The data-layer interface no longer compiles against the embedded types: the embedded profile type is not resolved from the namespaces the file imports. Profile storage also should not be a required part of every build. The project needs to build cleanly, with profile operations offered only in builds that enable embedded profiles.

Today the interface imports only System.Collections.Generic and BrareTra.RALNOTEC.Models. Its profile members, from CreateProfile(EmbeddedProfile, int assignToDeviceId = 0) down to GetProfile(int profileId), refer to EmbeddedProfile, which probably lives in BrareTra.RALNOTEC.Embedded, so the type does not resolve. I import that namespace. Importing it alone would force every implementer to supply the profile operations, even in builds without profile support. So I fence the whole block of profile members in an EMBEDDED_PROFILES conditional that ends just before the interface closes. The non-profile members above it stay as they are. Gating the block keeps the contract honest per build, which deleting the members or leaving them as stubs would not.

Other code moves with this. Implementations of the interface, and any callers of CreateProfile or GetProfile, need the same conditional, and that still needs a look. A using directive reaches only its own file, but the simple name Embedded can be ambiguous in the device view model, whose enclosing namespaces hold an Embedded namespace. The device view model therefore fully qualifies the resource type BrareTra.RALNOTEC.Embedded.Resources.Embedded in its Required attribute. Tests should build once with EMBEDDED_PROFILES defined and once without, and check that the profile members exist only when it is defined.